Reading any repeated sub-message field in the `PersistenceSerializer` readers is unreliable today. This covers lists of `ActionItemTO`, `StringKeyStringValuePair`, `BaseActionTO`, `EnvironmentStringTO`, `FeedbackItemTO` and similar types. Each element is read by calling `Read` with a bare null instance, but `Read` is overloaded for many message types. Which overload that call resolves to does not depend on the list's element type, so the code can fail to build, or it can pick the wrong reader. Every list element must be read by the reader for that list's element type and still start as a fresh object. Otherwise config lists cannot be deserialized correctly.

Each repeated-field block in these `PersistenceSerializer` readers does the same steps. It opens a sub-item with `ProtoReader.StartSubItem` and calls `Read(null, reader)`. It closes the sub-item with `EndSubItem`, adds the result to the list, and loops while `TryReadFieldHeader` matches the same field number. The comments rely on two things. Passing null is what makes every element a fresh instance. The list's element type is what picks the overload, for example "Each action is read through the BaseActionTO overload".

That second claim does not hold in C#. `Read` has one overload per message type, and each takes a reference-type instance plus the reader. A bare `null` converts to every one of those parameter types, so the compiler chooses by parameter specificity and ignores the variable the result is assigned to. If the candidate types are unrelated, the call is ambiguous and does not compile. If one type derives from another, null binds to the most derived overload. That is probably what threatens the `BaseActionTO` list: a subclass overload could win, and the base reader that handles the whole hierarchy would be skipped. Either way the overload choice does not follow the element type, which is what the comments promise.

My fix is to cast the null to the list's element type at each call site, for example `(global::com.torvinex.wolf.config.BaseActionTO)null`. That makes the argument's static type exact, so resolution picks the overload for that element type and nothing else. I considered other routes. Renaming the readers per type would touch every call and declaration across all the partial files. Named arguments don't help, because the overloads probably share parameter names. Passing a freshly constructed instance would change behaviour, since the reader would then merge into an object I supplied. It also would not work for an abstract or polymorphic base like `BaseActionTO`. The cast keeps null, so the "fresh object per element" behaviour stays as it is.

There are some edge cases. For `BaseActionTO`, the base overload has to be the one that dispatches to concrete subtypes; I should confirm it does, not assume it. Lists whose element type has no related overloads, such as `StringKeyStringValuePair` and `EnvironmentStringTO`, only gain an unambiguous call, and their runtime behaviour stays the same. Some sites call `global::PersistenceSerializer.Read` with a qualifier. The qualifier does not change overload resolution, so those sites need the cast too.

The same pattern appears in the other partial files of `PersistenceSerializer`. That includes the `googlePlaySku`, `appStoreSku`, `extensions` and `feedbacks` lists, and each `Read(null, ...)` there needs the same typed cast. I will search the whole class for any remaining bare-null `Read` calls. A single missed one would keep the build failing, or leave one list reading through the wrong overload.

Tests should pin a few things down:
- The project builds with every overload present.
- Lists with several `StringKeyStringValuePair` or `EnvironmentStringTO` entries round-trip with the same count and order, and each element is a distinct instance rather than merged into its neighbour.
- A `BaseActionTO` list holding mixed concrete action types comes back with each element as its original subtype, which shows the base reader was used.